The skin helpers in the Dranefen.GUI skin loader are private, so other controls in the library cannot reach them. These are the helpers that cut a piece out of a skin bitmap, translate wrap-mode text, map a ContentAlignment onto a StringFormat, and read font information from a skin XML node. New skinned controls such as BaseControl therefore cannot reuse this logic and would have to copy it. The helpers should be usable anywhere inside the assembly, but they should not become public API.

Right now CutImage, TranslateWrapMode, TranslateAlignment and TranslateFontInfo are private static members of this class. The class already uses CutImage to fill the nine pieces of a skin structure, such as the Center piece. The new skinned controls live in the same Dranefen.GUI namespace. BaseControl draws the nine skin pieces and its text, and ImagesFlowPanel and GraphicTreeView sit beside it. These controls probably need the same cutting, wrap-mode, alignment and font translation when they load or paint a skin. TranslateFontInfo already takes a BaseControl as its first parameter, which suggests it was written with those controls in mind.

The simplest fix is to widen these four helpers from private to internal and leave their bodies as they are. One option is to copy the code into each control, but the copies would drift apart. Another is to make the helpers public, but that would tie the library's public surface to implementation details. Internal keeps them inside the assembly. Their existing behaviour stays the same, for example TranslateAlignment leaves the format unchanged for unlisted values. Any caller elsewhere in the assembly still needs checking to make sure it passes the same kinds of input the current callers do. A test should confirm that a ContentAlignment maps to the expected Alignment and LineAlignment. It should also confirm that TranslateFontInfo falls back to the control's font family when the node does not name one.